The workbook serializer produces wrong output in two common cases. The string overload of `Serialize` writes and declares the document as us-ascii, so text such as "Zoë" cannot be carried faithfully. `Cell.FromObject` formats values with the current thread culture. Under a culture like de-DE, decimals come out as "2,5" and dates in the local format, not in the forms the spreadsheet format expects.

I want the string output to be UTF-8 and to declare itself as such. Cell values should be written the same way whatever the machine's culture is, so the files open correctly everywhere.

Right now the string overload of `Serialize` builds an `XmlTextWriter` over a memory stream with `Encoding.ASCII`. It then decodes the buffer with `Encoding.ASCII.GetString` and reloads it with `LoadXml`, so that the mso-application instruction can go after the declaration. Because of the ASCII encoding, the declaration says us-ascii and non-ASCII text cannot round-trip faithfully.

I'll switch both the writer and the decoding step to UTF-8. For the writer I'll use `new UTF8Encoding(false)` and not `Encoding.UTF8`, because the latter would emit a byte-order mark. `GetString` keeps that mark as a leading character in the string, which would probably upset `LoadXml` or end up ahead of the declaration. The doc comment on the file-name overload contrasts its encoding with the string overload's, so it needs to say UTF-8 and no longer ASCII.

In `Cell.FromObject`, everything except bools goes through `value.ToString()`, which depends on the current culture. I'll keep the bool branch as it is, writing "1" and "0". `DateTime` values get an explicit invariant format with a literal T and milliseconds. Everything else goes through `Convert.ToString(value, CultureInfo.InvariantCulture)`. I prefer that to forcing the thread culture during serialization, because it fixes the value at the point where it is produced and leaves callers' state alone. Null values still leave `Data.Value` null and still get a type. The comment describing the conversion needs updating too.

The existing test should build one row while the thread culture is set to de-DE, then restore the original culture. That row should hold a date, the decimal 2.5, a long 5 (which falls back to String), and "Zoë". The test should then assert that the output starts with a utf-8 declaration followed by the mso-application instruction. It should also assert the exact row markup: 2020-01-02T00:00:00.000, 2.5, the string 5 and Zoë.